When a player on a client opens a server-owned storage such as a loot cache or workbench, the client's copy shows empty or stale slots. The items are there on the server. The server should send a storage's contents to each user who starts touching it, so that their client copy shows the real slots.

Inventory already has a per-user sync path. It remembers users it has sent its items to, and sends WriteItemsToStream data through RPCSyncItems. The storages built in GameSetup probably never turn that on, so proxies keep whatever they held when they were created. The fix belongs in setup, not in Inventory's logic. The generic Storage<T> helper, the device copies that get a BaseUsableDevice and a ProxyObject, and the RestrictedInventory with the engine slot restriction should each set ProxiesRequireSync to true. Flipping the default inside Inventory would also push syncs for player-held inventories that may not need them, so I keep it opt-in per storage.

In the device-copy branch, the flag goes only on the copy and not on the proxy, next to the ProxyObject assignment. It assumes the copy has an Inventory, which is worth checking. A test should spawn a LootCache and a Workbench and put wood in slot 3. It should have a remote player look at each storage, check that the player lands in the storage's clean-user set, and then replay the written stream into arriving client copies through RPCSyncItems. The copies' slots must match the server's.